The village tests check an established village, but nothing covers the path a brand-new player takes. That path is: win the intro mine, collect its gold, follow the dialogue prompts to the village, and build the first Headquarters. The handoff from the map to the village could break without any test failing. We want a scripted test for this whole onboarding flow, because it is the first thing every new player sees.

The existing village tests, such as the one checking "GOLD CAPACITY: 1000" and AnUpgradeWaitsForItsRequirement, start from prepared states like Level2. None of them starts from a fresh game. The intro battle is apparently covered in BattleTests, so I can reuse that script prefix to get to the win. That prefix taps through button1, regionA, the IntroMineMapIcon, attackButton, placing the guard at GoldMine and waiting. After the win I collect from the defence icon with collectButton and carry on into the village. I'm using Run with only a command list, not a level, because the scenario has to begin fresh.

The waits are generous because the battle and the dialogue timings are real. The exact counts probably come from trying it, and they are the fragile part. I take three snapshots with "show" and check one or two things in each. The first is the dialogue text "Your gold needs a home. Go to your village and build a Headquarters." after collecting. The second is that tapping myVillageButton actually lands in "scene: Village" with the "Tap + to build your Headquarters." hint. The third is the "Well done! Now build more buildings." body after placing the Headquarters through addButton, buildingsButton and placeButton. Together these pin down the map-to-village handoff and the first build. No production code needs to change.